A named type's object can only be read and lazily created; a caller can't hand in an existing instance or reset it. I need to be able to assign the object, with a wrong-type object refused.

Right now NamedTypeWithObj.Object is a get-only property. The first read creates the instance through New() and stores it in Object_, and ObjectCreated reports whether Object_ is non-null. So there is no way to put a prepared or shared instance into the entry, or to drop the current one. I don't want to add a separate setter method beside the lazy getter. Turning Object into a read/write property keeps every existing reader working unchanged.

The setter checks the value against Type with IsInstanceOfType and throws an ArgumentException that names both types. Two cases pass without the check: a null value, which clears the object so that ObjectCreated goes false and the next read creates it again, and a null Type, where there is nothing to check against. Clone goes through the copy constructor, which probably still needs a look for how it treats Object_. Tests should cover that a matching instance is kept and returned, that a wrong type throws, and that assigning null brings the lazy creation back.